The data access classes still carry framework attributes in an older, inconsistent vocabulary. Examples are the session mode MustRequireNew on the master data area class and the ThrowStaticAndInfo / NotSupport pair on IsAllCachesSynchronized. The whole DataAccess layer is moving to a single set of session, transaction and exception settings so the classes behave consistently. This class should match that convention.

Right now DAAccDataArea is marked with SessionMode.MustRequireNew at the class level. Its IsAllCachesSynchronized method uses ExceptionVerbType.ThrowStaticAndInfo with TransactionMode.NotSupport, and a comment explains that the method runs a local cache query. Sibling classes in the layer are converging on the same values: SessionMode.FullAuto for the class, TransactionMode.Supported for most methods, and the plainer verbs such as Select, Update, Delete, SyncCache and Execute. DADateZanPostgres, for example, goes from MustRequireNew to FullAuto, and one of its methods gets Execute. This class should line up with them rather than keep a one-off mode.

For IsAllCachesSynchronized, Execute fits best among the new verbs, since the method is a check rather than a select or update. Supported keeps it out of forcing a transaction while letting it join one that is already open. That still suits a local cache query, so I keep the comment. The behaviour that probably matters is that the method no longer always opens a fresh session. It now takes part in the caller's session. I still need to check that callers don't depend on that isolation. Other methods further down the class probably need the same treatment. A test should confirm that the method still returns the correct synchronized/unsynchronized result when called inside and outside an open transaction.